The bid strategy editor control no longer lines up with the strategy entities it works with. It refers to strategy kinds and strategy options by names that do not match the ones the entity types use, so the control does not build. Keyword statistics, the per-kind strategy grouping, and the strategies built when the user saves would all be affected. I want the control to use the entities' current names while keeping its behaviour exactly as it is. That means the same defaults, the same mobile price scaling, and the same dictionary keys and panel names.

Today the control reads a keyword's BidStrategy.SpecificType in several places. When it fills keywordListStaticsInfo, it takes the position from a PosSpecStrategy only when the kind is the position kind and otherwise uses 1. It takes the price from an OptimizePriceStrategy only for the fixed-price kind and otherwise uses the keyword's own Price. For deviceType 1 it multiplies by priceRatio unless the price is a stored fixed price. GetSpecPriceFromKeywordInfo and GetSpecPosFromKeywordInfo repeat the same two checks. A switch over SpecificType groups strategies into the strategy dictionary under string keys such as "PosSpec", "LeftFwd", "In1stPage", "Surpass", "Follow" and "SpecPrice". When the user saves, the "posspec", "specprice" and "multiplypercent" branches construct new strategy objects and set their Option enum.

The trouble is the member names. The control uses SpecificStrategyType.PosSpec, LeftFwd, In1stPage, Surpass, Follow and SpecPrice, plus PosSpecStrategy.SpecOption.Ranking and OptimizePriceStrategy.OptPriceOption.Price and Percent. The entity types name these RankPos, FwdLeft, Fwd1stPage, SurpassRivals, FollowRivals and SpecifyPrice, and the options SpecOption.PosSpec, OptPriceOption.SpecPrice and OptPriceOption.MultiplyPercent. The statistics control next door has the same kind of mismatch on StrategyType, where RankSpecified, SurpassSpecified and Optimization become PositionSpec, LocateRivals and OptimizePrice. So this is one alignment across the editor controls, not a one-off.

I will rename the references one for one and change nothing else. I could add a mapping layer or compare strategies by type checks such as "is PosSpecStrategy" instead of by enum. But the code already casts after checking SpecificType, and swapping the check would quietly change which strategies count. For example, an OptimizePriceStrategy can be either SpecifyPrice or MultiplyPercent, and only the first carries the fixed Price that this code reads. A straight rename keeps each condition exactly as strict as before. SearchValid, MultiplyPercent and Non already match, so they stay as they are.

The string keys passed to AddElementToStrategyDic must not change, and neither must the lowercase branch names in the save switch. Those strings are probably matched against panel or strategy unit names elsewhere, for example straUnits[...].cacheParms.straName compared with tmpCurName.ToLower(). Renaming them along with the enums would break that matching. The same holds for the user-visible text. Only the symbolic enum references move.

There are a few edge cases to keep in mind. The mobile scaling condition is a negated check, "!= SpecifyPrice". If I get that member wrong, every keyword's price gets scaled, or none does, and it would still compile only if the name happened to exist, so I need to read it carefully. GetSpecPriceFromKeywordInfo guards against a null BidStrategy first, and that stays. The statistics path indexes keywordList[0].BidStrategy without a null guard. That is unchanged here, and I am not widening this work to cover it. The control may also see a NullStrategy whose kind is Non, and it should still fall to the defaults of position 1 and the keyword's price. Other controls and forms that still use the old names need a look as well, since the build will only pass once all of them agree.

A test should pin down four things. A keyword with a RankPos strategy reports its Position while every other kind reports 1. A SpecifyPrice keyword reports the strategy's Price and is not multiplied by priceRatio on mobile, while other kinds take the keyword price and are scaled. Each kind lands in the dictionary under its unchanged string key. Saving "posspec", "specprice" and "multiplypercent" produces strategies whose Option is SpecOption.PosSpec, OptPriceOption.SpecPrice and OptPriceOption.MultiplyPercent respectively.